The settings screen's paint handlers draw separator lines with a Pen they create on every repaint and never release. Pens wrap native GDI handles, so frequent repaints (resizing, scrolling, dragging windows across the form) leak handles until garbage collection catches up. Each handler should release the pen once it has finished drawing.

Each of the paint handlers here builds a new Pen, sets up Point pairs, and calls e.Graphics.DrawLine one or more times. Nothing releases the pen afterward. Two of the handlers already show a disposal habit: they create a Graphics object themselves, dispose it in a block, and carry a comment noting that the paint event's own Graphics is not disposed because the event owns it. The pen is still left alone, so every repaint strands a GDI pen handle until a finalizer runs. That is wasteful on a form that repaints often.

The smallest fix is to call pen.Dispose() as the last statement of each handler, after the final DrawLine and after any inner Graphics block. I considered wrapping each pen in a using block, which another file in this work does for a StringFormat. Here that would re-indent whole handlers for no behavioural gain. These handlers have short bodies whose risk of a throw is in the drawing calls, so a trailing Dispose covers the normal path. The pen must not be disposed before the inner blocks that may still draw with it. There is no easy automated test for this. A manual check should confirm the separators still render and the GDI object count stays flat across repeated resizes.